Checking whether a location is pinned, or looking up its live tile, can pick the wrong tile when one location's id is a prefix of another's (for example 1 and 12). A location that is not pinned then shows as pinned, and a delete could act on another location's tile. Lookups should match only the exact location id.

Both GetIsPinned and the tile lookup near GetPinnedTileLocation find a tile by asking whether its NavigationUri string contains "locationId=" plus the id. That is a substring test. Pinning a location with a longer id therefore makes any location whose id begins that id look pinned. The existing comment already admits this. Tile URIs are built as "/Views/MainPage.xaml?locationId=" + LocationId, with the id as the last parameter. GetLocationIdFromNavigationUri already pulls the id out of that form, so I compare its result for equality with the wanted id.

Other ways to fix it exist, such as adding a delimiter or regex-anchoring the Contains check. Reusing the parser the code already depends on keeps one definition of where the id lives. I'll update the comment beside the URI construction, since the lookups are no longer substring-based. It's probably worth confirming how the parser handles tiles without a locationId, for example the main tile, so those never equal a real id. A test should pin a location, then check that another location whose id is a prefix of the pinned one reports not pinned and cannot be deleted, while the pinned one stays pinned.